The health display shows the wrong number of empty heart outlines whenever shownDamageMultiplier is not 1. Filled hearts are scaled by the multiplier, but the outlines still count raw maxHealth, so extra or missing empty slots appear. Filled hearts and outlines should use the same scale.

The loop over fullHearts activates a full heart when i is below currentHealth / shownDamageMultiplier. Otherwise it activates the matching emptyHearts entry when i is below maxHealth, and in the remaining case turns both off. The comment states this split openly: filled hearts are scaled, the outline is not. So with a multiplier above 1, the empty row runs out to maxHealth slots while the full row only reaches health divided by the multiplier. At full health the player sees a trail of empty hearts that can never be filled. The fix is to divide maxHealth by shownDamageMultiplier in the second comparison and update the comment to say both bounds are scaled.

The division should match the first branch exactly, so the two bounds stay consistent at full health. If the operands are integers, both divisions truncate the same way. If maxHealth isn't a multiple of the multiplier, the last partial slot is handled the same as for current health. A test should set maxHealth and shownDamageMultiplier, say 10 and 2, and check two things: at full health no empty hearts show, and beyond maxHealth / multiplier both hearts are hidden.